The test methods in the app's UI test classes carry numeric prefixes such as A2_, A4_, A7_ and A20_, and the utility library tests carry L6_ to L9_. These codes come from a numbering scheme that means nothing to anyone reading the test runner output. Several tests share a prefix, and the numbers skip values. The names should say only what behaviour is tested, so a failing test reads clearly by itself. The tests themselves must behave exactly as they do now, and the xUnit attributes and bodies must stay as they are.

Today each [Fact] in this class starts with a code: A2_Terms_..., A3_Activation_..., two A4_ methods (one sync, one async Task), A20_About_..., A21_LosingAndRegainingTheNetwork_... and A22_TheSessionSurvivesARestart_.... The rest of each name already describes the behaviour in full. The prefix adds nothing a reader can use. It is also inconsistent: A4 appears twice, and a sibling class repeats A5 and A7 on several tests. The codes probably once tracked a list of requirements or jobs. Since nothing in the names explains them, they read as noise.

My plan is to remove the prefix and keep the descriptive tail exactly as it is. I could rename the methods more deeply or group them with traits, but that would change more than the problem calls for. Tags like [Trait] would also keep the opaque codes alive in another form. Plain removal keeps the diff mechanical and easy to review.

There is one edge case. Once the prefix is gone, every method in a class needs a name that is still unique. The two A4 tests become Accounts_AreAddedPickedAndRemovedAfterAConfirm and AnAccountThatHasExpired_IsMarkedAndOfferedForRemovalWhenSelectedAgain, so they do not collide. The sibling class has the same concern for its A7 group, and those names stay distinct too. Signatures are otherwise unchanged: async Task stays async Task and void stays void. The bodies, including the Run(...) scripts and AcceptTermsAndActivate("ACT100"), are not touched. A22's token key constant stays as it is.

The same cleanup belongs in the other test files. The utility JobTests has L6_ to L9_. Its summary comment refers to "L6-L9", so that comment needs rewording to name the areas instead: pipelines, validation, utilities and T-series. I should also search the project for any filter, CI script or doc that selects tests by these prefixes, because it would stop matching. No new test is needed. The check is that the suites still find and run the same number of facts, and that they all pass under their new names.